The fallback that derives the H.264 max_dec_frame_buffering value reads badly. The variable holding the MaxDpbMbs limit for the level is named maxStoredFrames, which suggests a frame count rather than a macroblock count, and the picture-size variable is spelled picSizeInMbS. I want the names to match the spec formula in the comment so the math reads correctly. Behavior must not change.

In the branch without an explicit value, the code computes the picture size in macroblocks from picWidthInMbCountMinus1, picHeightInMapUnitsMinus1 and frameMbsOnlyFlag. It throws a FormatException if the product would exceed uint.MaxValue. It then looks up MaxDpbMbsTable by levelIdc, using 396 for level 11 with constraintSet3Flag set. Finally it divides and clamps the result to 16. The looked-up value is a macroblock budget, yet it lives in maxStoredFrames. That name reads like the result, not an input to the division. A reader comparing against the comment "MaxDpbMbs / (...)" has to translate names in their head. The stray capital in picSizeInMbS also looks like a typo.

I'll rename them to maxDpbMbs and picSizeInMbs, mirroring the comment. I'm leaving the structure and the overflow check alone. Both names are locals in this block, so nothing outside it needs updating. The out argument to TryGetValue and the Math.Min division must use the new names. Existing tests covering this path should pass unchanged; no new test is needed for a pure rename.